The screw-in submenu form wires up its OK, resize OK, erase, erase-with-hole and cancel buttons and a FormClosed handler, but those handler methods are missing from the class, so the form cannot build. Each button should close the dialog and report the matching result to the caller, so the screw-in choice can be read.

Form_ScrewinSubmenu's InitializeComponent attaches Form_ScrewinSubmenu_FormClosed to FormClosed, and probably the button Click events as well. The constructor's summary says those handlers live in another part of the partial class, but nothing defines them, so the references do not resolve. I will define the handlers in this file, right after InitializeComponent, and change the summary to say so. I am not adding a second partial file, because the sibling submenus (door assy, paneling, tapping, end cap) keep their handlers in the same class file, and this form should match them.

The result mapping follows those siblings. Both OK buttons, the plain one and the size-change one, set DialogResult.OK. Both erase buttons, plain and with hole, set Abort. Cancel sets Cancel. Each handler then calls Close. So the caller cannot tell OK from resize OK, or erase from erase-with-hole, by the result alone. Whether it tells them apart some other way still needs a look in the calling code. FormClosed stays empty. A test should click each button and check the DialogResult it returns and that the form closes.